The test files still label their contents by job numbers from a separate job list. The header comment of the extras tests names "Jobs 17-23", and each section divider carries a number ("17 pachinko", "23 replay sharing"). Other test classes refer to JOBS.md and issue numbers in the same way. Those numbers mean nothing to someone reading the tests on their own, and they go stale once the list moves on. The comments should describe what each group of tests covers in plain words, with no references to jobs or issues.

In ExtrasTests the top comment begins "Jobs 17-23:" and then lists the topics: pachinko, bonus level, bonus wheel, credits, cutscene, rewarded ads and replay sharing. Each section divider then repeats a job number in front of its topic, from 17 to 23. The topic names already say everything a reader needs. The numbers only point outward to a planning document, and the tests do not depend on it.

I'm dropping the number prefix and keeping the topic words. The header becomes just the list of topics, capitalised as a sentence. I could keep the numbers and add a note about what they refer to, but that keeps the tests tied to a list that will drift. Renaming the test methods isn't needed either, because their names already describe behaviour. So this touches only comments, and no test logic or assertion changes here.

One small detail: each divider line is padded with dashes out to a fixed width. When I remove "17 " or "23 ", I lengthen the dash run by the same number of characters, so every divider stays the same width as before. That keeps the file visually uniform with the helper dividers elsewhere.

The same cleanup belongs in the sibling test classes so the suite is consistent. SmashyTests has "Jobs 11-13 and 16" and "job 11:" style dividers. FrontTests has "Jobs 1-6 of JOBS.md", "(issue 3)" and numbered dividers. ObstacleTests has "Jobs 24-30 of JOBS.md" and numbered dividers. I'll reword each header so it still says what it covers. While in FrontTests, I'll also swap the hard-coded loop bound of 4 planets in the world-select test for GameManager.WORLDS, so the loop follows the real world count instead of a literal. Other files in the suite probably carry similar references and need a look too. Nothing about behaviour changes, so no new test is needed; I only need the suite to still compile and pass as before.